The routines that save ticked catalogue selections into a table insert each row through the external Cyroto.Client SQL helper by its full name. The application has its own `WelnoZo.SQL` helper with the same `ExecSql` call and `ExecType.Add` mode, and the newer unit-maintenance and control code write through the bare `SQL` name. These saves should go through the application's helper too, so every database write in the forms follows one path and can be changed in one place.

There are three save routines in this file, each recursive over the selection tree. Each builds an INSERT and passes it to `Cyroto.Client.SQL.ExecSql` with `ExecType.Add`, the table name and a WHERE on the new ID. A false return ends the save. Some levels write no row and add no tree node: length 8 in the first two routines, and lengths 8, 12 and 16 in the third. For those levels the children keep the same ParentID and PNode. Only the three call sites name the library class outright. Everything else in the routines is fine.

I want to swap just those calls to `WelnoZo.SQL.ExecSql`, using `WelnoZo.SQL.ExecType.Add`. The skip conditions, the early `return true` on an empty SQL string and the node handling stay exactly as they are. I write the full `WelnoZo.SQL` name rather than a bare `SQL`. With `using Cyroto.Client` in the file, a bare name depends on lookup order. It would probably resolve to the WelnoZo class, but I'd rather not rely on that. I also need to confirm that `WelnoZo.SQL` offers the same overload, `(string, ExecType, string, string)` returning bool, and an `ExecType` with an `Add` member. Other files still name the Cyroto class and need a look as well.

A test should tick a chain such as 8 → 12 → 16 and check that only the expected rows are inserted and the tree nodes attach to the right parents. It should also make the insert fail and check that the save returns false without writing the children.